The server tests fall short in two places. The SYSBOOK test covers only deleting an unused account book. Nothing checks that deleting a book with FaMoney records is refused with the "存在相关的财务收支记录" error. The HR request test's final page query does not filter on Annul. A deleted request that is still stored as annulled can wrongly fail the emptiness check. Both need to be pinned down.

Right now the SYSBOOK test adds a book, edits it, deletes it, and asserts that paging by BookID comes back empty. It never tests the guard that keeps a book with related money records from being removed. I'll add a second book, "SysT-Book-Used", under corpId 9134. Then I insert a FaMoney row for it directly through Fx.Sql, because this is a guard test and going through the money endpoints would be needlessly heavy. Deleting that book under the same corp must fail with "存在相关的财务收支记录". The corp id has to match on the add, the insert and the delete, or the check could miss the record.

In the EditRequest test, after the DELETE call the PageRequest query filters only on hrNum. If deletion marks the request annulled rather than removing the row, that query may still return it. So I add an "Annul=" filter of "0", which makes the test look only at live requests. The following repeat DELETE still has to fail with "删除失败". How deletion actually handles Annul still needs a look.